The resource collection effect's onComplete callback never fires when the requested collection count is larger than the item pool. Only as many items as the pool holds actually play. Completion should fire once every item that played has finished. Clearing the pool should also really destroy the pooled items' objects.

Right now each finished item bumps completeItemCounter, and onComplete fires only when that counter equals collectionCount. The pool size caps how many items play, so asking for 5 with a pool of 3 lets only 3 finish, and the counter never reaches 5. Callers then wait forever. The existing test even encodes this, expecting zero completions for count 5. I'll compare against Math.Min(collectionCount, mItemPool.Count) instead. That is the number actually played, and it still gives exactly one completion when the count fits the pool.

While I'm in here, the pool-clearing loop calls Destroy(item) on what are probably components, so only the component goes and the GameObject stays behind. It should call Destroy(item.gameObject).

The test should drop the completions parameter and assert exactly one completion for both 3 and 5 with a pool of 3. It should keep the checks on begun, the finished order, and the final position and scale.